In the layout code that places the design grid under its header and date labels, the new height is held in a local named `tmp` in two places. That name tells a reader nothing. I want the variable to say what it holds, so the resize logic is easier to follow. Behaviour must not change.

In two spots, after `dgDesign.Top` is moved below `labHeader` or `labDate`, the code computes `oldBottom - dgDesign.Top`. It puts the result in an int called `tmp`. It assigns that to `dgDesign.Height` only when the value is greater than zero, and then calls `Invalidate`. The nearby comment explains that the bottom edge stays fixed and the height shrinks. The name `tmp` hides that this value is the grid's new height. I'll rename it to `height` in both places.

Pulling the shared logic into a helper is a bigger step, and the two blocks differ in what comes before them, so I'll keep to renaming. Each `tmp` is declared in its own scope, so `height` shouldn't clash with anything. I still need to check that no other local or field named `height` is visible in those methods. The comparison and assignment stay the same, so there is nothing new for a test to pin down. An existing layout test should still show that the height is left unchanged when the value is zero or negative.